The solver's stiffness and update code no longer compiles against the current element classes. The element on/off check is called as a method, and the per-element stiffness routine cannot be handed to the parallel loop because of how it takes its argument. I want the solver to build again and to assemble every active element, including the new quadratic soil triangle and ten-node tetrahedron, without changing any results. New element types should be usable without special handling in the solver.

In the assembly, update and stiffness routines, the solver loops over `elements`. It checks `elements(e).isElementOn()` before it works out dofs or calls `update` and `Calc_Stiffness_ELe`. Stiffness is also computed through `Parallel.ForEach(elements, AddressOf Calc_Stiffness_ELe)`. That routine declares its parameter `ByRef Element As Element`. A ByRef parameter cannot bind to the `Action(Of Element)` delegate that `Parallel.ForEach` expects, so that call is probably a build error. The empty parentheses on `isElementOn` also fail if the member on `Element` is now a property or field and not a function. That needs a look in the base class.

My fix is small. I drop the parentheses at every call site: the two assembly loops, the update loop, and both loops in the stiffness routine. I also make `Calc_Stiffness_ELe` take its element `ByVal`. `Element` is a reference type, so `ByVal` still lets the routine change the element's stiffness and force data in place. The only thing `ByRef` ever allowed was swapping the caller's reference, and the routine does not need that. A lambda wrapper around the ByRef routine would also work, but it hides the signature problem and adds indirection for nothing. The new element classes only have to fit the same `Element` contract, so no type-specific branches go into the solver.

To test this, I check that the project builds. A small mesh with one element switched off should give the same assembled stiffness and nodal forces as before. A mesh mixing `TriangleQuadratic` and `TetrahedralQuad` elements should assemble with the right dof count per element, that is `NumDofs * NumNodes`.